Calls to informViews label their arguments inconsistently: skipView/ownerId/fromCache in one model, showAlert/id/isCache in another. The labels disagree about what the first flag means. This makes the code misleading, and the calls depend on parameter names that may change. All callers should pass the same values in the same order, with no change in behaviour.

In the contact model, both the cached-entity branch and the merged-entity branch call informViews with the labels skipView, type, ownerId and fromCache. The values are always false, the response type, 0 and contactResponse.IsFromCache. The dashboard model passes the same kind of values under showAlert, type, id and isCache. The same first parameter cannot be both "skip view" and "show alert", so at least one set of labels probably misstates the declaration, or matches only a particular override. Named arguments bind to the names on the method that resolves at compile time, so these labels also break whenever a parameter is renamed. I could rename every label to match the declaration, but that keeps the same coupling. Passing the arguments by position removes it, and the values stay exactly as they are.

The risky part is the order. The call has a bool first and a bool last, so swapping false and IsFromCache would still compile. I keep the order as false, type, id, IsFromCache in every caller. The appointment and dashboard models need the same treatment, and other informViews callers still need a look. A test should check that views receive the same type, id and cache flag as before, for responses that come from the cache and for those that do not.